The talent-selection handler in the Marsh attack evolution screen is hard to read. It uses single-letter locals (i, j, k, l), parses the button name twice into a variable that is never used, and reuses letters for loop counters. The other evolution screens have the same problem. Make the handler clear and consistent with the others, without changing behaviour.

Right now Select parses g.name into i, parses it again into j, and never reads j afterwards. It parses the parent's name into k. It then sets data to k and selectedIndex to i. Both loops use l as their counter, and the Selectors loop compares l against i. The ownership check reads MarshAttackTalents[k], and ShowCost takes i. The only way to see that i is the selector and cost-label slot while k is the talent index is to trace the code. With three letters close together, a slip like passing k to ShowCost would be easy to miss.

I'll rename the button value to index and the parent value to talentIndex, matching what UndeadEvolution_Survival and UndeadEvolution_Fortification already use. I'll drop the redundant parse entirely. Removing it adds no new failure mode, because the first parse of the same string still throws on a non-numeric name. With l gone, the loop counters can become plain i. The same cleanup applies to the Marsh Survival and Fortification screens, the Giant and Undead screens, and the Magma screen. A test should confirm that selecting an owned talent still hides EvolveButton and skips ShowCost, and that for an unowned one the selector at index lights up and the cost appears.